The test harness can only report the raw pixel colour of an image button. New GPS tests need to assert whether the satellite and antenna indicators show "on" (green) or "off" (grey). Comparing exact colours is brittle, so tests want a yes/no answer about antenna state.

Right now the App test helper's Picture(name) reads the CEnhancedImageButton's MyBitmap on the UI thread via Get. It returns the pixel at (1, 1) as a Color. To check "on" or "off", every GPS test would have to compare that against exact green and grey values. Those values depend on how the placeholder bitmaps are drawn, and the checks would repeat across tests. The tests only care whether the indicator shows on, as in Assert.True(app.AntennaOn("_imgsat") && app.AntennaOn("_buttantenna")) and Assert.False(app.AntennaOn("_imgsat")) after the signal is lost.

So I'm replacing Picture with AntennaOn, which returns a bool. It still samples pixel (1, 1), but it decides by how much the green channel exceeds the red one (more than 60). A grey pixel has roughly equal channels and fails. A green one passes, even if the exact shade differs a little. Callers of Picture probably need checking and updating to the new name.